The parental-gate lock code (KidsLock) is hard to read because of its local names. A lambda parameter is called `var`. A local Transform for the input row is named `inputs`, which is also the name of the list that holds the entered digits. The button row is `panels`, the clicked number is `num`, and the language saved before switching is `nowLanguage`, which sounds like the current language when it is really the old one. I want names that say what each thing is, with no change at all to how the lock behaves. This is part of a wider naming cleanup across the project.

In the static open method, the code keeps the instance's language in `nowLanguage`, then assigns the new `language`. It passes `nowLanguage != language || instance.images == null` to `OnOpen` so that OnOpen knows whether to reload. The value is the language from before the switch, so `previousLanguage` describes it and `nowLanguage` misleads. Both fade tweens pass a lambda to `setOnUpdateColor` whose parameter is called `var`. That compiles because `var` is only a contextual keyword, but it reads like a type keyword at first glance. `color` is the obvious name.

The most useful rename is in the setup code. It has a local `Transform inputs = images.Find("Input_Panal")`, while `OnInput` uses `inputs` as the list of entered digits through `inputs.Count` and `inputs.Add`. That list is probably a field. A local with the same name hides it for the rest of that method, which is a trap for anyone who later adds code there expecting the list. I'll rename the local to `inputPanel`. The button container becomes `buttonPanel` for the same reason, since `panels` is plural and vague. The literal strings "Input_Panal" and "Button_Panel" must stay exactly as they are. They are names in the object hierarchy, and fixing the "Panal" spelling here would break `Find`.

I'll rename the per-button copy of the loop index from `num` to `digit`, and the `OnInput` parameter to match. The existing comment explains why the copy is needed: capturing `i` directly would give every button the final value 10. The copy has to stay a fresh local inside the loop body. Only its name changes. I won't turn the loop into something else or fold the two loops over `buttons` together, because this is meant to be a pure rename and restructuring would make it harder to check. The Korean comments stay as they are. I'll only adjust spacing so the `//사용자 입력값을 받는 함수` comment still lines up after the longer parameter name.

Every rename is local to a method or a lambda, so nothing outside this class should need to change for it. A search for the old identifiers inside the class is still worth doing so no stray use is left. The same kind of cleanup is going through other scripts, such as the popup controller and the base framework class, but those changes are independent.

Behavior must be identical, so a test should check outcomes rather than names. Clicking button k must show the sprite for digit k in the next input slot, and after three digits the entry must be checked. Opening again with a different language, or before `images` is set, must still trigger the reload path, while reopening with the same language must not. The fade should still tween alpha from 0 to 75 on open and back on close. If those hold before and after, the renames are safe to land.